The diagnostics support queries controller is still typed against the old `WelteToServer` server-communication class. Its server dependency should point at `CropRecordsServer` so that it is wired to the same server component the rest of the app now uses.

In `Diagnostics_SupportQueries_Controller`, both the public `WelteToServer` property and the matching constructor parameter are typed as `WelteToServer`. The constructor stores the parameter into that property. The controller is probably created with whatever server object the app builds, so if the app now builds a `CropRecordsServer`, this signature no longer fits. I only need to change the type in those two places. I am keeping the property name `WelteToServer` and the parameter name `welteToServer`. Renaming them would mean touching every place in this file, and maybe others, that uses them, and the name is only a label. The assignment body stays as it is.

I still need to check that `CropRecordsServer` offers every member this controller calls through `WelteToServer`. I also need to check that every caller of the constructor now passes a `CropRecordsServer`. The key test is simple: the project compiles and the controller can be built with a `CropRecordsServer` instance. Diagnostic support queries should also still reach the server.